The DEC layout and accept-action enums carry duplicate alias names for the same values, such as NewThreeColumns for Graphical and CancelAndClose for AcceptClose. Each value should have one name so that settings, tags and comparisons read consistently and cannot drift apart.

In ApplicationPrefs, DECFormLayouts defines Combined as CombinedProductSelectionAndDEC, NewThreeColumns as Graphical and Steps as StepConfigurator. DECAcceptActions adds two more sets of names on top of AcceptClose, AcceptNew and AcceptCopy. One set is AcceptAndClose, AcceptAndNew and AcceptAndCopy; the other is CancelAndClose, CancelAndCloseNew and CancelAndCloseCopy. Because these are value aliases, the graphic DEC form's menu tags and the older DEC dialog's radio tags box the same underlying values. Only the names differ. The CancelAnd* names are misleading, since a default accept action is not a cancel. I keep the canonical members and drop every alias. I leave the explicitly numbered members (AllCombined = 6, DpiSensitive, ListInExpanders, SplitThreeLeft, AutoNone = 4) as they are, so stored integer preferences still map correctly.

Every reference to an alias then has to move to the canonical name. That covers the graphic form's tag assignments and its DECLayout check against Graphical, and the older dialog's radio tags. The same alias cleanup is happening in DecDialogResults, NoUnAnsweredIndications and the configurator return codes, so those call sites probably need a look as well. The code should compile with no alias left. A test should confirm that saved DECLayout and DECDefaultAcceptAction values still round-trip to the same members.